The GVE tutorial step can crash when a page-change or GVE-click event arrives while its UI root reference is unset, for example before setup or after teardown. These handlers should quietly do nothing in that state, so the tutorial stops throwing null reference errors.

Today OnClickGVE calls _uiRoot.GetComponentInChildren<MainPage>() straight away. If _uiRoot is null, that throws before the existing check on mp ever runs. OnChangePages has a related problem. When the current page is "GameMainPage" it schedules Ready after 0.05 seconds, and the comment says Ready looks up MainPage. That lookup probably goes through _uiRoot as well. The handlers can evidently be invoked while _uiRoot is null, probably because the event subscription outlives or precedes the root being assigned.

I'll add guards at the entry points rather than inside Ready. That stops the timeout from being scheduled at all, so no stale callback fires later. In OnClickGVE I'll return null early, which matches what both handlers already return. I'm not touching subscription lifetimes here, though that still deserves a look.

A test should fire both handlers with _uiRoot null and the current page set to "GameMainPage". It should check that nothing throws and that Ready is never scheduled. A second case with a valid _uiRoot should show the behaviour is unchanged.